The test suites repeat two long setup blocks. One walks through the conversation page: it builds the page from its prefab, taps each line and collects the text until the calling page is back. The other wires a party slot's frame. These blocks are copied in the menu, unit and battle-flow tests. Each copy has to be kept in step by hand. I want each scenario written once, so the tests read as what they check.

Today the menu story test and the unit story test each run the same sequence. They delete StoryMstModel, build ConversationPageController with a TweenScale on Icon and a TweenAlpha on blackFadeEffect, run a frame, and then loop. While the conversation is showing, the loop records each LabelContent text once its CustomTypewriterEffect is gone. It taps OnFrameButtonClicked whenever NGUICamera's mask isn't 1 << LAYER_NONE. It stops when the footer page name matches and no page switch is pending. The only things that differ between the two are the "still showing" flag and the page name to return to. So TestGame should take a Func<bool> and a page string and hand back the list of lines. It should also destroy the conversation page itself.

The party slot wiring in the unit tests and the battle-flow tests is identical with no parameters, so it becomes a helper that takes just the frame. The behaviour must not change. The assertions stay in the callers: lines are compared with SerifListModel, and the menu test checks that the first line holds "Quest 6". The helper keeps the Assert.True around Run, so a stall still fails inside the test.